The same kinds of objects get different local variable names from one place to the next. A music folder is `mf` in one spot and `mft` in another. An XML node list is `xmlnodelist` here and something else there. Some lookups also carry casts they don't need. This makes the loading code harder to read and compare across the codebase. It should use one short, consistent set of local names and drop the redundant casts, with no change in behaviour.

In this file, the loop that turns file paths into music files resolves each path's folder through the `slfolders` cache. It uses `IndexOfKey` so that a cached null still counts as a hit, calls `findfolder` on a miss, and then matches the file name against `lmusicfiles`. The folder local is `mf` and the index is `fi`. Elsewhere the same kind of folder local is `mf` or `mft`. I'm settling on `mfo` for music-folder locals and `ix` for the cache index here. These renames are purely local: the cache logic, the null handling and the early `break` on the first name match all stay as they are. I also need to check that no other local in the method already uses `mfo` or `ix`.

In the catalog-loading loop, `xcat["Path"]` and `xcat["Location"]` are cast to `XmlElement`. I believe the `XmlNode` indexer already returns `XmlElement`, so the casts do nothing and can go. The same sweep covers the other files: `xmlnodelist` becomes `xl`, `musicfilelocation` becomes `ml`, the credential `r` becomes `c`, and the location-save elements become `xeloc` and `xen`. I want a compile to confirm nothing is shadowed. The existing load and save tests should pass unchanged. A worthwhile extra check is a round trip where a folder lookup misses and is cached as null, to confirm that files in unknown folders are still skipped.